ValidationErrorCollection holds its validation errors and keeps a reference to its owning PersistableObject, and there is no standard way to release either. Callers want to be able to dispose the collection, for example in a using block, so that it empties itself and drops its owner.

ValidationErrorCollection derives from List<ValidationError> and stores the owning PersistableObject in _owner, which is exposed through a read-only property. Nothing ever clears that field, so a collection that is still referenced after validation keeps its owner and every error reachable. The clean fix is to implement IDisposable on the collection. Dispose calls Clear and then sets _owner to null. That gives callers the usual pattern instead of a separate reset method that they would have to know about. It needs a using System directive.

There is no unmanaged resource here, so I don't want a finalizer or the full dispose pattern. A second call to Dispose just clears an empty list again and is harmless. After disposal the owner property returns null, so code that reads it has to tolerate that. Places that create these collections probably should now dispose them, and those still need a look. A test should pin down that Count is zero and the owner is null after Dispose, and that calling it twice does not throw.